The AllInOne upload test that checks stored zones and woredas are shown and survive an update creates a region named ትግራይ, a name that probably already exists elsewhere in the test data. That can make the test flaky or order-dependent. It should use a region name of its own.

AllInOne_ShowsTheStoredZonesAndWoredas_AndAnUpdateKeepsThem opens the upload, then uses Insert to add a Region row with Region_Name ትግራይ. It adds a Zone ምዕራብ under that region and a Woreda ሁመራ under that zone, and the Agelgay staff row points at those rows. I suspect ትግራይ is also inserted by another test or by seeded data. If the Region table enforces unique names, the insert can fail. If the page looks regions up by name, it can end up showing the wrong row. Either way the result would depend on which tests run first. I still need to check where that name is used to confirm this.

The smallest fix is to give this test a region name nothing else uses, so I am switching it to ጋምቤላ. The test logic stays the same, and the zone, woreda and staff inserts are untouched because they key off the returned ids. I need to search the project to make sure ጋምቤላ isn't used anywhere else. The test should still pin down that the stored zone and woreda are shown and are kept after an update, whatever order the tests run in.